The draft-saving code in the Outlook add-in no longer builds against the updated method that writes the key onto a mail item, which now wants an extra argument. Both draft paths, the normal save and the save while an item is closing, must compile again and keep writing the key exactly as they do today.

Right now two spots call `k.ToMailItem(draftMail)` with just the mail item. In the first, the key is written before `MessageExtractor.ExtractBodyInto` pulls the body and recipients, so the saved item carries the key. In the second, used when the item is closing, the boolean result gates everything: if `ToMailItem` returns false, nothing is extracted or saved. The method's signature is changing with related work elsewhere, probably a default argument turning required or a new parameter. So the one-argument calls stop resolving. I pass `false` at both call sites, which is probably what the old call meant. I still need to check that against the method before relying on it. I'm not adding new behaviour here, only keeping the current one explicit.

The `Configurations` using in this file seems to serve nothing once the calls resolve through the `Extensions` namespace, so I drop it. That still needs a compile to confirm. A test should check two things. First, a normal draft save still stamps the key before extraction. Second, in the closing path, a false return from `ToMailItem` still skips extraction and saving entirely.